In the leaderboard button script, two private fields have names that make the code harder to read. The field holding the player's global all-time score is misspelled as "Gobal". The per-frame counter used as the prefix of the debug text is called just `i`, which reads like a loop index rather than a field that lives across frames. I'd like both fields to have clear, correctly spelled names so the class is easier to follow and search. The script's behaviour and its debug output must stay exactly as they are.

The class keeps two private fields whose names fight the reader. `gpScoreGobal` holds the `GPScore` for the player's all-time global leaderboard entry. It sits right next to the correctly named `gpScoreFriends`, so the misspelling stands out, and searching for "Global" does not find it. The float `i` starts at 1 and is incremented at the top of every `Update`. Its only use is as the leading number in `SLDebug.STTEXT` when the player block first runs. The summary comment already calls it a frame counter, but a one-letter name in a MonoBehaviour invites confusion with a loop variable.

I'm renaming them to `gpScoreGlobal` and `frameCount`. `frameCount` matches the doc comment, and `gpScoreGlobal` pairs naturally with `gpScoreFriends`. Both fields have no access modifier, so they are private to the class. Neither carries a serialization attribute in the declarations I'm touching, so Unity should not have stored values under the old names that would be lost. Other scripts should not be able to reference these fields directly. Still, a quick project-wide search is worth doing in case anything reaches them by reflection or by a string name. `frameCount` does not collide with anything, because Unity's own frame counter lives on `Time` and is accessed through that type.

The change is limited to the declarations and their uses. That covers the increment in `Update`, the `ToString()` prefix in the player debug text, and the assignment and `.score` read inside the leaderboard block. The string literals built into `SLDebug.STTEXT` stay exactly as they are, so the on-screen debug output keeps the same characters. Correcting the visible label is a separate decision from an internal rename, and I don't want this change to alter output. The type of the counter stays float. Changing it to an int would be tidy, but it could alter how the number is formatted in the debug text, so I'm leaving it alone.

Since this is purely a rename, the check is that behaviour is identical. The script must still compile. The debug text must still begin with the incrementing counter value. The global and friends scores must still be appended once, after both the player and the leaderboard are non-null, guarded by `isLoadLeaderboard`.